In the Typy produktů list, a user edits a cell, selects another row and clicks Smazat. They answer Yes to saving the edit and Yes to the deletion. The edit is stored and the row is deleted, but Uložit změny stays enabled afterwards even though nothing is left to save. That misleads the user into thinking changes are still pending. After a save or reload during this flow, the button should reflect the real state and be off.

In the grid's save-before-action path, the method handles the user's answer to "save the edit?". A Cancel returns true and aborts. Otherwise the edit is saved, or the rows are reloaded, and the method returns false so the delete can go on. Nothing on that path refreshes the toolbar state, so Uložit změny keeps the enabled state it had while the cell edit was pending. The save reloads the rows, and then the delete runs, so no pending changes remain, yet the button still says otherwise. The simplest fix is to call the existing UpdateSmazatButton right before returning false. Judging by how it is used, it probably recomputes the toolbar button states, Uložit změny included, from the grid's current dirty state. I still need to check that it covers that button and not only Smazat. Putting the call there covers both the "saved" and "reloaded" outcomes in one place. Doing it in each caller would be scattered and easy to miss.

The existing test TypyProduktu_EditThenSmazat_SavesTheEditAndDeletesTheSelectedRow already drives both Yes dialogs. I'll add a final step that reads toolStripButton_UlozitZmeny.Enabled once the dialogs close and assert it is false. The current checks that the edit is stored and the row deleted stay as they are, and the doc comment gets a line stating that Uložit změny is off at the end.